After a flight plan is edited, extended, delayed or trimmed, the plane's plan pointers are refreshed before the plan check runs. Check can still change the entries, so the pointers can end up pointing into stale plan state. They should reflect the plan as checked, at every call site.

In this routine, stale future entries get their Kind reset to 0. Then pl.Plan.UpdatePointers runs first, followed by ContractUsage.UpdateContracts, UpdateFreight, and finally FlightPlanner.Check with sort false. Check, and probably the usage recounts too, can rewrite or drop entries. So pointers computed up front may refer to rows that have since moved or changed. The same order shows up in AfterEdit, ExtendPlanCommand, contract cancellation, delay handling, sabotage and the item systems. I'll flip all of them together so no caller is left with the old assumption.

I'm moving UpdatePointers to the very end here, after Check. The alternative would be to call it twice, once before Check in case Check relies on the pointers and once after. That is redundant unless Check actually reads them, which I should still verify. A test should change a plan so that Check modifies or removes an entry, then assert that the pointers match the final entries for the current date and hour.